The overload that creates area reinforcement from boundary curves ignores the area reinforcement type the caller passes in. It always creates and uses a default type. Callers who choose a specific type get something else, and extra default types may pile up in the document. This overload should honour the requested type.

Right now the boundary-curve overload resolves the host element, the bar type id, the hook type id and the major direction from the caller's objects. It then hands AreaReinforcement.Create the result of ServiceAreaReinforcementType.CreateDefaultAreaReinforcementType(doc) and never touches areaReinforcementTypeId. The comment inside the transaction even says the argument is unused. That is the bug. The parameter is in the signature, but whatever the caller supplies is thrown away, and every call probably makes a new default type as a side effect.

I'll resolve areaReinforcementTypeId through ConvertingDataFactory.TryGetElementId(..., false).Id, the same way the bar and hook type ids are resolved. That keeps the conversion consistent, so the overload accepts whatever input forms the other ids accept. The resolved id goes into Create in place of the default-type call, and the comment needs updating to match. I'm not keeping the default as a fallback, because that would hide bad input. I still need to check how TryGetElementId behaves on null or invalid input, since Create will now get that id directly. A test should create with a known non-default type and assert the resulting element's type id equals it, and that no new area reinforcement type appears in the document.